The parsers and models encode special time zone and level values as bare numbers: -1 for "always" ("*"), -2 for "never" ("-"), and 0 for an undefined or unparsable time zone. The count of leading fixed fields in a record is also a literal. The same numbers are repeated in the level parser, the user parser, the Level and Timezone factory members, and the custom identifier check, and nothing ties them together. I want each meaning defined once and used everywhere, with parsing results unchanged, so the copies cannot drift apart.

In the level parser, `getTimeZone` returns 0 for an empty or unparsable string, -2 for "-", and -1 for "*". The text-form loop drops any reader whose time zone is 0. The message-form switch maps "" or "-" to -2 and "*" to -1. The loop start, `parserConfigExP.Count + 1`, skips the fixed leading field plus the extended params. The user parser, `Level.Everywhere`/`Nowhere` and `Timezone.Always`/`Never` use the same -1 and -2 as literals. I will replace these with shared named values on `SprParser`, so "always", "never" and "undefined" each have one definition, and so will the default-parameter count.

This should be a pure rename with no behaviour change. So the named values must equal the current literals: ALWAYS is -1, NEVER is -2, UNDEFINED is 0. The drop check has to stay `!= UNDEFINED`, so "*" and "-" readers are still kept and empty or unparsable ones are still dropped. The text form and the message form deliberately differ on an empty string (dropped versus NEVER), and that difference stays. The loop start needs care. Today it adds 1, but the custom identifier check takes 3 leading settings. Before I swap in a shared count, I need to confirm that the value it resolves to in this parser gives the same offsets the comment describes: with two extended params, groups start at 3, 9, 15.

A test should parse a text record with two extended params and readers whose time zones are "*", "-", empty, "abc" and a number. It should pin the group offsets, confirm that the empty and "abc" readers are dropped, and confirm that the others get -1, -2 and the number. A second test should check that the message form maps an empty time zone to -2.